Email login currently keeps the player's plaintext password in PlayerPrefs so the app can sign them in again on the next launch. The automatic sign-in should keep working without storing the password. Separately, when the username lookup fails, the player should see an error instead of the code crashing on a faulted task.

On a successful email login, and again after a new user is created, EmailLoginScript writes the username to "emailData" and the password from the signup or new-user label to "passwordData". Init later reads both and calls Login. The Parse user already carries a SessionToken, so I will save that under "sessionData" instead. Init will then resume the session with Become, and OptionsScript's logout will clear "sessionData" in place of "passwordData". One edge case probably needs a look: players who were already logged in before this change have no "sessionData" saved, so Become gets an empty string. Their callback has to handle that failure and send them back to the login screen.

In the username lookup coroutine, the code waits for usernameTask and then reads usernameTask.Result directly. On a faulted task that throws. I will check IsFaulted first, show GUIPopupManager's error popup, and yield break before the callback runs. Tests should confirm that no password ends up in PlayerPrefs, that a relaunch signs in through the token, and that a failed lookup shows the popup without calling the callback.